The job-status data-access class has several shared fetch methods that share names: GetDataTable, GetDataTableSort, GetDataSet, GetDataSetSort and their Like variants. Related classes for rigs, product types and documents are getting the same treatment. Other partial parts of these classes probably declare same-named methods with the Overloads modifier, which VB does not accept when it is mixed with declarations that omit it. The project should build cleanly with overloads of these names spread across partial files. Every existing caller must reach the same method, with the same results, as it does today.

Right now clsDbtbJobStatus is a Partial Friend NotInheritable class. It declares several names as plain Friend Shared Function with more than one signature each. GetDataTable takes a bare SqlConnection, a connection plus a ParamArray of SqlParameter, or a connection plus a Guid. GetDataTableSort has the same three shapes with a leading strOrderBy. GetDataSet and GetDataSetSort come in the plain and ParamArray shapes. GetDataTableLike, GetDataTableLikeSort, GetDataSetLike and GetDataSetLikeSort each appear here in their ParamArray form. None of these declarations carries Overloads. That is legal on its own, because VB infers overloading when no declaration uses the keyword.

The trouble is VB's consistency rule. If any declaration of a name in a type is marked Overloads, every declaration of that name in the type must be marked too, or the compiler reports an error. Partial parts are all one type. So if another part of clsDbtbJobStatus, or code added later, declares one of these names with Overloads, the unmarked methods here stop the build. The rigs, product-types and docs classes are getting the same keyword on their shared fetch methods, so the convention is probably being made uniform across the data-access layer. Whether another JobStatus part already uses Overloads still needs a look.

I could instead strip Overloads from wherever else it appears. That leaves the project fragile: the next partial part written with the keyword breaks the build again. Marking every declaration explicitly also states the intent better. The class derives from nothing but Object and cannot be inherited, so Overloads here only concerns overloads within the class. It hides nothing and changes no base-class behaviour, and Shadows would be the wrong tool. I touch only the declaration lines, not the method bodies, so the SQL, the sorting and the LIKE handling stay exactly as they are.

Overload resolution does not change either, because the modifier plays no part in choosing among overloads of the same class. A call such as GetDataTable(conn) still prefers the non-ParamArray signature over the expanded ParamArray form. A call passing a Guid still reaches the Guid overload, since a Guid does not convert to SqlParameter. GetDataTable(conn, someParam) still lands on the ParamArray version.

The rule works per name, so I have to check every partial part of clsDbtbJobStatus. Any declaration of the same names there, including ones like GetDataRow or GetDataRowLike if they exist, needs the keyword too, or the error only moves. The same check applies to the other classes. In the product-types class, an added block declares GetDataTable as plain Friend Shared. That is fine only if no other GetDataTable in that class carries Overloads, which needs a look. Callers outside these classes need no edits.

The main test is that the solution compiles without the missing-Overloads error across all partial parts. Beyond that, a few calls should pin down behaviour. The connection-only GetDataTable and GetDataSet should still return every row. The ParamArray forms should still filter with equality, while the Like forms use LIKE for string values. The Guid forms should still return only the matching JobStatusID row. The Sort variants should still apply strOrderBy. Each call should resolve to the same signature it did before.